The doc comment on WriteStylesPart in SpreadsheetConverter2Oox wraps its last sentence unevenly: one line breaks early after "number" and the next is left short. The comment should be reflowed so its lines fill the same width as the rest of the block, making it easier to read and maintain. Wording and behaviour stay the same.

The summary above WriteStylesPart lists what goes into the styles part: fonts, fills, border, cellStyleXfs, cellXfs and cellStyles. It ends with a sentence saying that the counts gv and hv use to number fonts, fills and number formats are worked out here the way gh counts. That sentence breaks short after "number" and leaves a stub line, while the lines above run close to a common width. Nothing is wrong with what it says; the break is just ragged. I don't know what gv, hv and gh refer to, so I keep those names as they are rather than guessing at better ones.

My fix is to reflow only that sentence so "formats by are worked" sits on the first line and "out here the way gh counts." moves to the next. Every word stays, the triple-slash prefix stays, and so does the placement inside the summary tags. No code changes, so there is nothing for a test to check. The build only needs to confirm the XML doc comment is still well formed.